Parsing a default hex string that holds more byte pairs than the message's DLC allows should not fail. Today, an overlong DefaultHexStr passed through TryParseHex overruns the byte buffer. Extra pairs should be quietly ignored, the same way a trailing odd character already is.

TryParseHex clears DefaultHex first, then sets len to DefaultHexStr.Length / 2 and loops over that many pairs, writing each parsed byte into DefaultHex. The loop is bounded only by the string, not by the buffer. DefaultHex is probably sized to the DLC, so a string longer than twice that length indexes past the end of the array and throws. The fix is to clamp len with Math.Min against DefaultHex.Length. That keeps the existing tolerant style, where an odd trailing character is dropped and an unparseable pair becomes 0, rather than rejecting the input or resizing the array. Resizing would quietly change the message length, which is not what this method should decide. I also update the summary comment to mention that pairs past DLC are ignored.

Edge cases: a null string still gives len 0. A string shorter than the buffer behaves as before, with the remaining bytes left cleared. A test should feed a string with more pairs than DefaultHex.Length. It should check that no exception is thrown, that exactly the leading bytes are filled, and that an exact-length string and an odd-length string still parse as before.